The day-based activity plan misbehaves in three ways. With the production filter on, days get dropped even when they contain activities of a selected production, because the filter does not handle a selection that covers several productions. Cancelling early yields null, not an empty result. Cells also show the wrong changes-since date. The plan should filter correctly, return consistently when cancelled, and show the right history date.

Right now `CreateGroups` is called with `dayPeriods` even when that is null, which probably happens after a cancel inside `CreatePeriodsDictionary`. The comment says a null groups result comes only from an early cancel, while a later cancel returns an empty array. So callers get two different answers for the same event. I want to skip `CreateGroups` when `dayPeriods` is null and return `Array.Empty<IElement>()` in that case too. Then a cancel looks the same no matter when it happens. Callers that check for null still need a look, because they may rely on null to mean "cancelled".

The filter branch compares `x.Activity.Production == settings.Settings.Production`. Since the setting holds a `ProductionIds` collection, I think it is a selection of several productions, and reference equality with a single activity's production seldom matches. As a result, valid days get removed. I'll check whether `ProductionIds` contains the activity's `ProductionId`, and guard against a null `Production` so that a missing selection drops the day rather than throwing. Activity productions are assumed non-null here, and I should confirm that. In the cell model, `ChangesSinceDate` should use `historySinceDate`, which is already computed nearby, and not the raw `ChangesSince` setting. Tests should cover a multi-production filter keeping matching days, a null production, and an early cancel returning an empty collection.